Every xUnit test method in the suite carries a numeric prefix such as J2_, J13_ or J19_ in front of its descriptive name. The numbers spread across several test classes (launch, menu, play, steering, service) and mean nothing to someone reading a test report. They clutter the output and imply an ordering the framework does not enforce. They also make inserting or regrouping a test awkward. The tests should be known by their behavioural descriptions alone, so runner output, filters and failure messages read as plain sentences about what the game does.

Right now each [Fact] in MenuTests is named with a J-number and an underscore before the description: J2_TheMenuIsFilledFromSavedData, J3_BackClosesTheTopmostMenuOncePerPress, and so on up to J8_ChoosingASteeringSwitchesItOnAloneAndRecordsIt. The same scheme runs through LaunchTests (J1), PlayTests (J9–J12 and J14–J18), SteeringTests (J13) and ServiceTests (J19–J22). So the numbering is one global sequence spread over several classes. It probably came from some list of journeys, but nothing in the code refers to it. xUnit does not run facts in name order by default. The prefix only adds noise to the reports and could mislead a reader into thinking the order matters.

The fix is to drop the "J<n>_" prefix from every test method and keep the rest of each name exactly as it is. The descriptive parts are already written as sentences in PascalCase, so they stand alone. I could switch to xUnit's DisplayName on the attribute and leave the method names alone. That would keep the clutter in the source and in filter expressions, and the numbering would still mean nothing. Renaming the methods directly is simpler and leaves no second name to keep in sync.

I need to check the renamed names for collisions. Within MenuTests each description is distinct, and across classes the names stay qualified by class, so duplicates would not be a compile problem anyway. The bodies stay untouched: the Program.Script and Program.Button setup, the PlayerPrefs seeding and the assertions keep their current form. Because the renumbering spans five test classes, every file has to change together. Otherwise half the suite keeps a sequence with gaps. It is worth a look for anything outside these classes that filters tests by those old names, such as CI scripts, docs or a custom orderer. I am not aware of any, but a stale filter there would silently match nothing.

No new test is needed, because behaviour does not change. The check is that the suite compiles and discovers the same number of facts as before, all passing, with the new names appearing in the runner output.